The equipment service global change collects one entry per distinct billable cost GUID from the edited rows. It should key on the equipment service main record instead, so each affected service is handled exactly once and follow-up work targets the right records.

Right now the loop over the rows of the first table in the model state's dataset reads the EquipmentServiceItemGlobalEdit view's BillableCostGUID column through schemaChange.Fn. It casts that value to a Guid and adds it to vendorLinks only when it is not already there. The list therefore ends up deduplicated by billable cost, which is the wrong identity for what happens next. I need to look at how vendorLinks is used further down to confirm it expects service main GUIDs. Probably it feeds a per-service update.

The smallest fix is to read EquipmentServiceMainGUID from the same view and leave the Contains/Add deduplication alone. I'm keeping the local name billableCostGUID, though it is now misleading, to keep the edit narrow. I should confirm that the view and schemaChange.Fn expose EquipmentServiceMainGUID. A null in that column would make the CType fail, just as a null billable cost would today. A test should feed several rows sharing one main GUID and check that vendorLinks holds it once. It should also check that rows with different main GUIDs, whatever their billable cost, produce separate entries.